The document services API can't yet do several things that callers need. Retention has to delete the documents of many root folders in one call and learn which documents were actually removed. Callers need to mark one document, or every document under a folder including its subfolders, as finished. For annotations, callers need to read the sticky notes and masks of each page, clear them all, and save new annotations, sticky notes and masks per page. Redactions must be burnt into the stored page images, not merely overlaid, so the covered content is truly gone.

The implementation already has the building blocks. There is a DeleteFolderDocuments overload that takes a root folder id and a list of document ids. There is ReportCompleteDocumentProcessing for a batch of document ids. ReadPageMasks, WritePageMasks, NewMask and GetPage handle page masks. DataAccessor.DefineDocumentOperation and DefineDocumentActionOperation wrap read and write work on a document with an error code and log text. What's missing is the set of public entry points the interface is about to declare. I mean to build them on these helpers rather than reaching into the repository in new ways.

For retention, the input is a sequence of FolderRetentionData. A null sequence should throw ArgumentNullException. A folder whose DocumentIds is null or empty is skipped, so we never call the per-folder delete with nothing to delete. After each folder succeeds, its ids go into the returned DeletedObjectsInfo. The result then reports only what was passed to a delete that finished.

Marking a single document finished just wraps ReportCompleteDocumentProcessing with a one-element array. For a folder, I walk the tree with a queue and call GetFolderInformation for each folder id. A folder that returns null is skipped. Its DocumentIds are collected and its SubfolderIds are enqueued. I choose a queue over recursion so that deep folder trees don't grow the call stack. The report runs once, with all ids together, and only when at least one document was found.

GetAnnotationEntities runs as a read-only document operation. For each page it turns the page's annotations into StickyNote objects with the page index set, and it reads the masks. Only pages with at least one note or mask go into the dictionary. The Annotations list of each entry stays empty, because the page annotations are reported as sticky notes. DeleteAnnotationEntities clears the annotations of every page and writes an empty mask list.

The save method needs careful semantics. A page named in either the annotations or the sticky notes dictionary gets its annotations cleared, and then both sources are added back. That way a page listed in only one dictionary is still replaced as a whole. A sticky note without a timestamp gets DateTime.Now. For masks, a null rectangle set on a named page clears that page's masks. Redactions are different: I skip entries that are null or empty. For the rest, RedactPageImage downloads the source image and paints the rectangles through ImageFile.MaskImage. It saves the result in the original MIME type via Utils.ToRepositoryImageFormat and replaces page.SourceFile with a newly stored binary. A page without a source file is left alone. I prefer this over storing redactions as masks, because masks remain removable overlays and the requirement is that the content be gone from the stored image. Related work, such as the copy-when-encrypted context flag and the pixel format handling in the thin-client manager, probably needs a look alongside this.

Tests should cover several cases. A null folders argument throws. Folders with null or empty id lists are absent from the result. Documents in nested subfolders are reported as finished. GetAnnotationEntities returns keys only for pages that have content. DeleteAnnotationEntities leaves no notes or masks. A save with annotations for a page also replaces its sticky notes. A missing note timestamp gets filled in. A redaction changes the stored source image, while pages without a source image are untouched.